The database class does not compile where it opens its SQLite connection: the connection-string value is handed to the SQLite connection constructor without a type the compiler can match. The two connection-opening paths need to build so the programs run against SQLite again.

In both connection-opening paths, when Is_MSSQL() is false and cn is Nothing, the code creates a new SQLiteConnection from GetConnectionString(Nothing, Nothing, False). GetConnectionString probably returns an untyped Object, and SQLiteConnection has more than one single-argument constructor. So the compiler probably cannot pick an overload without a narrowing conversion, and a constructor call cannot fall back to late binding. The SqlConnection call in the Else branch takes the same kind of value and stays unchanged; it probably resolves because its one-argument constructor is unambiguous.

I will wrap the argument in CStr so the string overload is chosen explicitly. Retyping GetConnectionString to return String is also possible, but it has other callers that still need a look, and a local conversion keeps the change small. CStr of a Nothing result would give Nothing, the same value the call would otherwise receive. A useful check is that both paths compile and open a working SQLite connection when no MSSQL setting is present.